Replacing matched family parameters with shared parameters goes wrong in several ways. A type with no value for a parameter is not left alone. A formula that uses a name containing characters such as parentheses is not rewritten correctly. Unmatching a checked pair can restore the wrong rows when another row is selected. The user's shared-parameter file setting is left pointing at the tool's scratch file. Families opened while writing the log stay open. Each of these should leave the user's data, settings and session as they expect.

Get_shared_parameter_value reads the current type's value string and then switches on the parameter's StorageType to write the incoming value. It never checks whether that value is null. A null value means the source type simply had nothing stored for the parameter. For example, a text parameter whose value line is missing has no value. The right outcome is that the new parameter keeps whatever it has, so I return currentValue straight away when value is null, before the switch. This matches how an unlisted storage type is already treated, and I note the null case in the summary. A test should match a text parameter that has no value in the type and assert the new parameter's value comes out unchanged.

Find_and_replace builds its pattern by wrapping the raw search text in \b word boundaries. Because the text is not escaped, a name like "Width (mm)" is read as a regex group, not as literal text. Also, \b beside a trailing ')' only matches where a word character follows, so "Width (mm) * 2" never matches. The replacement string goes to Regex.Replace as is, so a '$' in a new name would be read as a substitution token. I could escape the text and keep \b, but the boundary problem would remain for names that start or end with punctuation. Instead I escape the search text and use the lookarounds (?<!\w) and (?!\w). These say exactly what "whole word" should mean here: no word character directly before or after. When the flag is false I also escape the text. I pass the replacement through a match evaluator that returns replace_this, so it is taken literally. The formula test should use a parameter named with parentheses and check that the formula is rewritten.

Dgv3_remove_match_param_names loops over the rows and acts on each checked one. But it reads the three names from dgv3.CurrentRow, not from the row it is handling. If the user checks one pair while another row has focus, the wrong names go back to the bound and shared lists. The checked row may then be removed with its names lost. Reading the cells from r1 fixes this. The test should check a pair while a different row is current, and confirm that both names return to their lists and that the other pair stays matched.

Add_newname_shared_parameter points uiApp.Application.SharedParametersFilename at the scratch ReplaceParam.txt in Resources. It never sets it back, so after one run the user's own shared-parameter file is silently replaced in their Revit session. I save the setting before any work starts and restore it after the transaction is disposed, at the end of the method. I update the summary to say so.

Log_setup calls OpenDocumentFile once per dgv3 row to count the replaced parameters and never closes the result. The comment only claims that repeated opens return the same document. The families processed before the last one are also still open from the replace loop. I close familyDoc after counting each row. The next row's open gets it again, so counting still works. This also closes those earlier families. I need to check that closing there does not interfere with anything that runs later. I reword the comment near doc.Close in the replace routine so it no longer says Log_setup merely reopens those families.

None of this changes how matching, the Replace button or the progress bar behave. The fixes are confined to what gets written, what gets restored, and what gets closed.